When the JavaScript side asks to save or fetch markup for an attachment that no longer exists (deleted, or not found for that response, question and answer), the native handler carries on with nothing. The caller should get a clear NOT_FOUND failure through its failure callback.

In both markup paths the attachment is looked up with a lookup that can return null. In the save path it is GetAllForResponse(responseOfflineId).Find(NotDeletedOrNotSigned). In the fetch path it is a match on QuestionId, AnswerId and a non-Deleted State. The result then goes straight into the save/remove logic or into MarkupForAttachment. If nothing matches, the null attachment gets passed along. That probably throws, or it leaves the web side waiting on callbacks that never fire.

The fix is to stop right after each lookup. When the attachment is null, I call NotifyDataModelAsync("_notifyFailure", "\"NOT_FOUND\"", successCallbackId, failureCallbackId) and return. This reuses the existing failure channel, so the JS promise is settled, rather than throwing or making a new error type. The code is a quoted JSON string so the data model gets a string literal. A test should cover both methods with no matching attachment, and with only a deleted one. Each should report NOT_FOUND once, and the success callback should never be invoked.